When importing tariff data, if the company in the import does not exist in the repository, the form shows the red error "Company does not exists in repository. Create company before proceeding." Right after that it overwrites the message with a green "Import operation successful." The user therefore never sees the failure.

Separately, the checks for existing filings and records, and the termination of earlier records, do not reliably match the data belonging to the company being worked on. This can lead to duplicate rows or to the wrong records being terminated.

The import should report failures honestly. Its lookups should be scoped to the current company.

In the import handler, the branch that finds no matching company sets the red error text and calls Refresh. Control then falls through to the completion block, which sets progressBar to 100 and unconditionally writes "Import operation successful." in green. The error is wiped out almost immediately. The method already has an isSuccess flag, so I set it to false in the missing-company branch. I then make the green success text and colour depend on isSuccess.

I leave setting the progress bar to 100, making the message visible and calling Refresh unconditional. That way, the final state is always drawn, and a failure leaves the red text in place. I could return early from the error branch instead, but that would skip the cleanup and progress handling that follows, so the flag is the smaller change. I still need to check that isSuccess starts as true. I also need to check whether other failure paths in the method should clear it as well.

In the filing and record processing, the existing-filing lookup on norderio_filing_datas, the existing-record lookup on norderio_record_datas, and the query that terminates earlier records all filter on a local companyId. The rows written in that section are probably tied to Program.CurrentCompanyId, so a companyId taken from elsewhere, likely the parsed file, can fail to match. That would re-insert rows as new, or terminate another company's rows. I switch all three predicates to Program.CurrentCompanyId so they agree with each other, and I'll confirm the insert path uses the same value. Tests should cover three things: an import with an unknown company leaves the red message showing; a repeated import for the current company creates no duplicate filings or records; and terminating earlier effective dates touches only the current company's open records.